When a camera's capabilities are enumerated, the MJPEG flag reflects only the last capability listed. A device that offers motion JPEG in any other format is reported as not supporting it. The enumeration also leaks the media types and the scratch buffer it allocates. Opening the property page leaks the filter reference. MJPEG should say whether any capability offers motion JPEG, and these native resources should be released.

In the capability loop, MJPEG is set to "" at the top of every iteration and then set to "YES" only when the current media.subType is MediaSubType.MJPG. After the loop it therefore describes only the last capability. The fix is to clear MJPEG once before the loop, so that any MJPG capability leaves it at "YES". There is no break after a match, and I don't need one. The loop also never frees the AMMediaType that GetStreamCaps returns, and TaskMemPointer from AllocCoTaskMem is never released. I'll call DsUtils.FreeAMMediaType(media) on each pass after the header has been read, and free the buffer once after the loop. The sibling implementation in the other file already frees its media type per pass, and I'll give it the same MJPEG reset move.

In the property-page routine, the page GUID list is already freed before the HRESULT check, but infoDevice.filter is never released. I'll release it right after that free and before DsError.ThrowExceptionForHR, so a failing frame doesn't leak it either. A test should check a pin whose MJPG capability is not the last one and confirm MJPEG still ends up "YES". It should also confirm that "" results when no capability offers MJPG, and that a zero-capability pin leaves it "".